The pool device in the SDK has several faults that break its controls. Parts inside each pool are not collected the way a pool's own parts should be. Drop-down selections are checked against the wrong thing, so a valid choice can be refused. The change events are labelled "Offline" and "Online" when they mean on and off. The saved list of controls loses each control's display name when it is reloaded. Pool controls should list the right parts, accept valid choices, show clear event names and keep their names across restarts.

Today getParts and getPartValues flatten controller.pools with SelectMany(j => j). That treats each pool as if it were itself a sequence of devices. What I want is each pool's own part list, reached through j.Capabilities.pool.parts, joined with controller.parts and then filtered on Capabilities.poolPart. Both methods should flatten the same way so the part list and the part-value list stay in step. One thing I still need to check is whether Capabilities.pool can be null for any entry in pools. If it can, this will throw, and a null guard is probably needed.

The drop-down handler only calls setText when control.Signature.Contains(obj) is true. Signature describes the control, not the values the part accepts, and a contains check on it says nothing about whether the choice is allowed. The part value already has an available collection, so I check membership there instead, the same way the slider handler checks against p.range. These handlers call set, setNumber and setText on the part value. Those need to exist as methods that pass the value on to the onSetOn, onSetNumber and onSetText delegates, so that type has to gain them along with this work. I also make the class partial so it can be extended in another file.

In the change-event setup, the event named "ON" is described as "Offline" and the one named "OFF" as "Online". These are switch states, not connection states, and the pairing reads backwards. I label them with the control name plus " On" and " Off". Nothing else about how createChangeEvent is called changes.

Persistence is the riskier part. toKey writes Type|DeviceId|Key, so Name is dropped and has to be rebuilt on load. I add Name as a fourth field. parseControl then has to read that field, and it should still accept older three-field keys so that controls saved before this change don't vanish. The saved "SDKDevicePool Keys" string is split on '\n' today. I switch the split to '§', and wherever the keys are joined for saving must use the same character. I still need to find that writer and change it too, or the load will get one large key back. Now that a free-text name is part of the key, a name containing '|' or '§' would corrupt parsing. Names should be kept free of those characters, or the parser should treat everything after the third '|' as the name.

Tests should check several things. getParts returns the parts of every pool plus the controller's loose parts, and nothing that lacks poolPart. A drop-down value missing from available is ignored, while one in it reaches onSetText. The change events carry the "On" and "Off" descriptions. A control written with toKey and read back with parseControl keeps its Type, DeviceId, Key and Name. A legacy three-field key still loads.